The trajectory helpers in TrajectoryManager are hard to follow because their locals have meaningless names like num, num2, v, v2 and zero. This covers the bat-collision check, the trajectory position interpolation and both CalculateLandingPoint overloads. Anyone tuning batting or fielding has to reverse-engineer what each value means before touching the math. I'd like these locals to have names that say what they hold, and the nearby comments updated to match. Behaviour must stay exactly the same: same results, same edge-case handling, same public signatures.

The bat collision check samples the trajectory at batTime minus and plus deltaTime, with the earlier time clamped at zero. It transforms both samples through the bat matrix and stores them in v and v2. It rejects the case where both have negative x. If the later sample has z at or below zero, it takes an InverseLerp fraction called num and builds a Vector2 called zero for the crossing. The crossing counts as a hit if its x lies strictly between 0 and 7. The world point and collision time are then lerped with that same fraction. CalculateTrajectoryPosition turns time into a fractional sample index, also called num, floors it into num2, and lerps between neighbouring points. Both landing-point overloads compute a discriminant, turn it into a time, and fill x and z of a vector named zero.

None of this is wrong in itself. The problem is that every intermediate is called num, num2 or zero, and the same name means different things in adjacent methods. The comments already have to explain what num is, for example "num is 14.5". That shows the names are carrying no meaning. I want each local named for its role: batPoint and batPoint2 for the bat-space samples, fraction for the crossing parameter, batCrossing for the 2D crossing point, index and lowerIndex for the interpolation, and discriminant, timeToLand and landingPoint in the landing calculations.

I'm keeping this a pure rename rather than also restructuring. The landing overloads duplicate each other, and one could simply call the other with a ground level of zero. I'm not sure that gives bit-identical floats in every case, though, and that merge is a separate decision. Likewise, batCrossing.y is computed but never used in the check. Removing it or changing the bounds would be a behavioural change, and that is not the goal here. The Sign and Abs handling of a negative discriminant also stays exactly as it is. The comments already document its effect and I'm not touching the formula.

There are edge cases to preserve. The zero clamp on the earlier sample time stays. The strict 0 and 7 bounds stay. The z at or below zero test stays. The landing point keeps y at 0 even when groundLevel is nonzero. In the interpolation, a time at or past duration is handled by the early return of the last point before any indexing. The renamed lowerIndex plus one must index exactly as num2 plus one did.

Besides the identifiers, the comments that mention num need updating. The interpolation example should say index is 14.5. The landing comment should refer to the discriminant being negative, so the prose doesn't point at names that no longer exist. The diff stays within these three methods and the collision helper. No signatures change, so callers are unaffected.

For tests, any existing ones should pass unchanged. A useful set would pin down a few behaviours. CalculateTrajectoryPosition with a duration of 0.5, 30 points and time 0.25 should return the midpoint of points 14 and 15. Each landing overload should give the known x and z for a simple launch, with y equal to 0. The collision helper should report a hit with the expected fraction-derived time for a segment that crosses z = 0 at x inside 0 to 7, and no hit just outside that span. Those values should match before and after the rename.